When the user confirms loading the default cable type, the velocity that gets applied is wrong. The default cable type's velocity is already a percentage, and the velocity update expects a percentage. Yet the value is converted from the configured velocity units before it is applied. Loading the default should apply exactly the stored default velocity, whatever velocity units are configured.

Right now, after the YES confirmation, the code runs Program.s_clsCfg.DefCableType.fVelocity through fConvert_velocity. That call treats the source unit as Program.s_clsCfg.VelocityUnits, the target as clsConfig.eVelUnits.PERCENT, and uses VP2. The result goes to m_frmMTDR.vUpdate_velocity. The comment describes this conversion. But the stored default velocity is already in percent, and vUpdate_velocity takes percent. So whenever VelocityUnits is anything other than percent, the value is converted a second time and comes out wrong. It only happens to work when the configured units are percent.

The fix is to pass fVelocity straight to vUpdate_velocity and correct the comment to match. Converting the other way round, to percent from the display units, would make no sense, because no display-unit value is involved here. The order stays the same: velocity first, then vSet_cable_type, then m_bDefLoadedSaved and Close. Other callers of vUpdate_velocity that pass cable-type velocities probably deserve a look for the same double conversion. A test should set VelocityUnits to a non-percent unit and assert that the velocity applied equals DefCableType.fVelocity.